On devices whose system locale uses a comma as the decimal separator (for example German or French settings), the app misbehaves in two places. Touch coordinates sent from the web menu, and the map position returned from the web view, are parsed incorrectly or throw. The dealer search URL is built with comma-formatted coordinates, which the web side cannot read. Number parsing and formatting at the boundary with the web view should work the same regardless of device locale. A short or malformed position result should be ignored rather than crash.

The mediator exchanges numbers with web content as plain strings. Touch input comes in as "x" and "y" arguments. The map position comes back from an eval as a space-separated string: a country code, a latitude and a longitude. The dealer page is opened with a URL path that embeds _Latitude and _Longitude. Every one of these conversions uses the culture-sensitive float.Parse, double.Parse, or implicit double-to-string concatenation. The web side always uses a dot as the decimal separator. On a comma locale, "52.5" therefore either fails to parse or is misread. The outgoing URL also gets "52,5", which breaks the findDealers route.

The fix is to pin InvariantCulture on every parse and on the two ToString calls in the URL. I considered setting CultureInfo.CurrentCulture globally at startup. That would also change how the rest of the app formats dates and numbers for the user, which is a larger behavioural change than this needs. Explicit invariant parsing keeps the fix local to the web boundary.

The position handler also only checks values.Length > 0 before indexing values[1] and values[2]. A result such as "DE" alone, or an empty tail, would throw IndexOutOfRange. I'm tightening that to require more than two elements, so such input skips getDealers and leaves _ShouldGetMapPosition set.

Tests should run under a comma culture such as de-DE. They should parse "12.5" for x and y and check the value. They should feed "DE 52.52 13.40" and check that the latitude and longitude come out exact. They should check that the dealers URL contains "52.52/13.4". Finally, they should feed "DE" alone and confirm nothing throws. Other parse sites in the project probably need the same audit.